Across the call-queue logic, strings are built with explicit string.Concat calls. This covers global-store keys, parameter lookups such as the selection keys, status display texts, log lines and the DTMF-derived exit code. Those calls are wordier and harder to scan than plain concatenation, and the file is not consistent about it. I want these spots rewritten in the ordinary concatenation style so the code reads more easily. Behaviour must stay exactly the same: every key, status text, log message and return value must come out identical, because stored global properties and CDR states depend on them.

The file builds strings with string.Concat in many places. It forms the global-store keys "GroupDelivery:LongestWaiting:", "GroupDelivery:Rotary:" and the DeliveryMapping keys. It forms the parameter names "SelectionKey" plus a digit, with or without "Destination". It builds the StatusDisplay and StatusSuffix texts, the "Call queue return value: " log line, the CDRState "DTMF…pressed", the supplementary-parameter bracket text, the remote dial string and the "65" exit code for the selection menu. None of this is wrong. It is only verbose, and it clutters lines that already carry long Queues.SetCallProperty calls.

I want the same strings built with the + operator. In C#, a chain of + on strings compiles to string.Concat anyway. For operands that are not strings, such as the int digit, ReturnValue or selectionKey, the result is the same as the object overload of string.Concat: the value's ToString output, with null treated as empty. So the produced text is the same, and only readability changes. I am not switching to string.Format or interpolation here. The file already uses string.Format for its longer log messages, and plain + is closest to the existing calls, so it keeps the rewrite mechanical and easy to review.

The real risk with + is associativity and operand types. If the leftmost operands were both numeric, + would add them instead of concatenating. In most rewrites the first operand is a string literal, so every later piece is appended as text. "SelectionKey" + digit + "Destination" yields "SelectionKey3Destination" and not some sum, and the same holds for "65" + dtmfInput and "DTMF" + dtmfInput + "pressed". A few expressions do not start with a literal. For allowedDigits + digit and the "*" and "#" appends, allowedDigits is the accumulated string, so appending stays textual. The others are Language.StatusPickup + CurrentDestination.Number, Language.StatusAlerting + " (" + …, and the RemoteServers[…].DialPrefix + CurrentDestination.Number prefix. These are probably all strings, but I should confirm the declared types of DialPrefix, Number and the Language members. If any were numeric, the meaning would change silently.

Null handling is another point to check. string.Concat treats null arguments as empty strings, and so does + when one side is a string. A missing Parameters["ForwardingDestination"] or an empty DialPrefix therefore gives the same key or dial string as before. The int.TryParse around "65" + dtmfInput keeps its fallback to 65 when the combined text is not numeric, for example "65*" or "65#".

Nothing else needs to change. The other calls in these lines, such as string.Format, Replace and Split, stay as they are. All the return paths keep their ReturnValue and NextAction assignments in the same order. Because keys such as "GroupDelivery:Rotary:" + ForwardingDestination are shared between calls through the global store, they must match byte for byte what running calls have already written. Since the concatenation semantics are identical, they do.

A test should pin down the exact strings. SelectionKey lookups for digits 0 through 9 must resolve to the same parameter names. The allowed-digit string must be built from keys not set to "Nothing", with "*" and "#" appended. The StatusDisplay texts, including the "i)" instant-delivery variant, must be unchanged. The selection exit code must be 65 followed by the digit, with the fallback to 65 when the result is not a number. The log line must read "Call queue return value: " followed by the number. The rotary and longest-waiting global keys must be identical to the ones written before.